The claims map fragment still resolves its parameter store and messenger through the old AutofacResolver.ServiceProvider. The rest of the claims code is moving to the project's shared container bootstrap. The fragment should get IParameterStore and IMessenger from that same container, so every part of the feature works with one set of registered services and not with instances from a separate resolver.

Both constructors of this fragment set up the same lazy fields. DefaultMarkerIcon loads the map icon resource. viewModelLazy and messengerLazy resolve IParameterStore and IMessenger on first use through AutofacResolver.ServiceProvider. The resolution is lazy, so nothing is looked up until the fragment touches those values. The problem is where the lookup goes. If the app now builds and populates ContainerBootstrap.Container, the old provider may hand back different instances or none at all. A messenger that differs from the one other claims components use would silently drop messages between them. The related tile code registers and unregisters for TextWrapper through a shared messenger, and the fragment has to be on the same one.

I keep the Lazy wrappers and change only the resolver they call, in both constructors, so the two stay identical. That also keeps the timing: the container is still read on first access and not at construction, which matters if the fragment is created before bootstrap runs. I probably need to check for leftover AutofacResolver uses elsewhere. A test should confirm that the fragment's messenger is the same instance that ContainerBootstrap.Container returns for IMessenger.